Scenario tests can only start a scenario by naming a scene to load. Online play starts its scenario through the multiplayer flow, so those tests get no game handle and none of the usual setup. Tests should be able to start a scenario any way while keeping the same setup.

Today the scenario test base has a Load(string scene) helper. It hooks SceneManager.sceneLoaded, calls SceneManager.LoadScene, steps the engine once, unhooks, and then sets up the loaded scenario, for example turning off edge scrolling on the Camara, before it returns the Gestor. The online tests need the same setup. But in their case the scenario scene is loaded by the lobby and network flow of the Multiplayer screen, not by a direct LoadScene call. So the string overload does not fit them.

I am splitting the helper into two. One overload takes an action that triggers the load. It keeps the subscribe, run, unsubscribe shape and the setup that follows. The string overload becomes a one-line call into it that passes LoadScene plus Engine.Step. The existing tests keep working unchanged.

The caller's action must finish the scene load before it returns, or OnSceneLoaded will not fire while the handler is subscribed. I still need to check that the online tests' action waits for the load. A test should start a game through a lobby and get a usable Gestor back.